Levels can define a conveyor layer, but the floor builder ignores it. No belt appears on the board, and nothing records where the belts are or how they are marked, so the logic that moves candies along conveyors after a move has nothing to read. The level's conveyors need to show on the board and their layout needs to be kept for later use. Separately, other code now needs to place a barrier (painted floor) at a cell while the level is running, not only when the floor is first built.

Right now the floor builder walks every visible cell. For each one it creates a CellObj where GameSub has a key, and a BarrierObj where the barrier key is not "N". It creates an ice block only on the anchor cell, the one where the ice index is "0". The level's transfer layer (lm.transfer) is never read. The conveyor routine I am writing in the drop controller needs each cell's full "key#mark#" string. It reads the key to look up the direction and the mark to find a belt's start (1) and end (2). So I will keep the raw string in a new string array, TransferArray, sized like the others, and leave null where the key is "N". A null check is enough for that routine to skip cells with no belt. For the visual I only instantiate TransferPrefab under the cell parent, place it with Ulti.GetPositionByRowCol, and name it after the key. It needs no component of its own, because belts never change at runtime.

The barrier-creation code inside the loop moves into a public NewBarrier(row, col, key). The reason is that a removed candy of a match on painted floor has to create a "PDB" barrier on its own cell. That code calls GribSpawner.spawn.NewBarrier, so the barrier lands in BarrierArray and later checks see it. Copying the two lines there would let the two places drift apart.

Some things still need a look. TransferPrefab has to be assigned in the scene. The level data probably has to give every cell a transfer entry that is "N" or keyed, because Split('#')[0] would throw on null. A test should cover a level with one belt loop. It should check that TransferArray holds the exact strings on belt cells and null elsewhere, that one prefab instance exists per belt cell, and that NewBarrier registers a barrier that can be found by row and column.